The fortress pages' tap and scroll handlers still test pointer states and scroll triggers that the UI library no longer uses. As a result, button taps and detail taps may never fire, and the page-settle logic can miss the end of a scroll. Taps should act once per click, and scroll settling should respond when a scroll finishes.

Right now the page tap handler and DetailOnClick return early unless p.state equals ZUIPointer.ZUIState.Up, or while mOnMove is true. The comment says taps count only on release and never during a swipe. The scroll handler reacts to Stopped, Cancelled and Moved. The pointer now reports its state as an int tied to the click-type enum, though, and other screens compare it against (int)ZUIClickType.Always. So I should compare against that value here too. Cancelled also seems to have been superseded by Finished, which is the trigger other scroll handlers now use alongside Stopped.

I'll keep the mOnMove guard, so a tap during page movement is still ignored. I'll check Always rather than Single, because Single may wait to rule out a double tap, and the intent is one action per tap. A test should confirm that a tap fires once on click, that taps are ignored while moving, and that page snapping runs when a scroll finishes.